When a page in Midania.Web.UI has no document IDs to show, it fails while building the output instead of rendering. The collection it reads comes back null or empty, and trimming its trailing semicolon throws. The page should still render, just with no document IDs, rather than erroring out.

Right now the code copies m_typedDS.docIdCollection into DocIds.Text and then calls Substring(0, Length - 1) to strip the trailing semicolon. If the collection is null, the assignment likely leaves the label text empty or null. Either way, Length - 1 becomes negative or Length dereferences null, so Substring throws before any of the Response.Write output that follows. The trimming logic assumes at least one ID was appended, and that assumption fails whenever the earlier loop produces nothing.

I'll wrap both the assignment and the trim in a check that docIdCollection is neither null nor an empty string. That way DocIds keeps whatever default it has when there's nothing to show. Another option is to change how the collection is built so it never carries a trailing separator. That would touch the typed dataset and every consumer of the string, so guarding here is narrower.

A test should pin down three cases. A null collection and an empty collection should both render without an exception. A collection like "a;b;" should still produce "a;b". A single ";" would yield an empty string, which is fine.